Tests that build the main window or call the test-point list parser in-process run without the dashboard's language text. The dashboard's own language loading reads the file beside the running program, which in a test run is the test host, so those tests either miss the text or must go through a separate harness process. The in-process tests should see the same language the dashboard loads at start, and the parser test should move back in-process.

Today the shared test setup in Rallato.Tests creates databases, and several tests build the main window with `new MainPage(null)`, but nothing puts the language into `Language`. The parse test gets around this by spawning the harness with a "--parse" mode that calls `Language.LoadLanguages` and prints results. That works only because the harness runs beside the program. In-process, `LoadLanguages` would look beside the test host. With a new side button tagged "1036" on the main window, constructing it probably depends on the language more than before. So I want one in-process loader that reads the "Language/LanguageInputFile.txt" beside this assembly, using `AppDomain.CurrentDomain.BaseDirectory`, and fills the private static `LanguageSet` and `MaxTagnumber` by reflection. This avoids changing the program just for tests, and it lets me drop the harness's parse mode.

The loader should mirror what the dashboard does: read with UTF-7, skip the header line, split on '|' and keep only rows with exactly seven fields. Each row stores fields one to six, with literal "\n" and "\r" turned into the real characters and the result trimmed. A static flag makes repeat calls free. `Create` and a new main-window helper call the loader, and the tests that built `MainPage` directly switch to the helper. The parse test becomes a plain xUnit fact in the "Dashboard" collection. It should pin down the same cases as before: range sorting, deduplication, "All" and the empty list, and the rejected inputs "a", "5-2", "1,,2" and "-3", which return -1 with an empty result.